The ".pst" extension is written out as a literal again and again across the MBOX converter wizard's path-handling code, and the ".nsf" extension is handled the same way. Each copy is a chance for a typo or a missed spot when the handling changes. I want these extensions defined once and shared by every path check. The trimming and detection behaviour must stay exactly as it is today.

In this file, the same guard appears in four places. When a path string is longer than 4 characters, it takes the last four characters and compares them, case-sensitively, to the literal ".pst". On a match it calls Replace(".pst", ""). That strips every occurrence in the string, not only the trailing one. Other files repeat the pattern with the verbatim @".pst", use an EndsWith on a lowercased tree path, and do the same with ".nsf". None of this is broken today. The risk is that the extension is spelled separately everywhere. I will point each of these sites at the shared name constants, Name.cs_pst and Name.cs_nsf, instead of adding a local helper or inlining a new literal per file.

The main constraint is that the constant must be exactly the four lowercase characters ".pst". The comparison is against a fixed Substring of length 4. If the constant had a different length or casing, it would silently never match, and nothing would be stripped. The EndsWith site compares against a lowercased string, so a mixed-case constant would break there too. I am keeping this a pure substitution. The strict length check, the case-sensitive compare and the Replace-all semantics all stay as they are, and any change to them belongs in a separate piece of work. A test should check three things. A path ending in ".pst" gets the extension removed. A string of exactly four characters is left alone. A path ending in ".PST" passes through these trimming checks untouched, as it does now. The same checks should hold for ".nsf".